The hand-written C# types in BcServiceClient that model F#-style unions and records do not carry the metadata F# tooling uses to recognise them. This applies to StreamResponse, StringResponse, and the serialization structs. F# reflection and printing, and anything else built on FSharp.Core's reflection, therefore treat them as plain classes. The goal is for these types to be recognised as union types, union cases, records and fields, with the correct case tags and field positions.

StreamResponse already behaves like a discriminated union. It has an internal _tag, static NewSuccess, NewHttpFailure, NewTimeoutFailure and NewConnectionFailure factories, IsX properties checking Tag == 0 through 3, and nested case classes. Nothing on it says so, though. F# reflection (FSharpType.IsUnion, FSharpValue.GetUnionFields) decides by looking for CompilationMapping attributes, so without them the type is opaque. I'm marking the class with SourceConstructFlags.SumType and each New* factory with SourceConstructFlags.UnionCase, using the index that matches its Tag check. The case numbers have to agree exactly with the IsX tags, or reflection will report the wrong case.

The same pattern has to be applied consistently elsewhere. StringResponse gets the same treatment. The Item/Item1/Item2 properties on the case classes get Field mappings with both case index and field index. Success in StreamResponse has two fields, ordered 0 and 1, matching item1 then item2. SerALExtension and ODataResult get RecordType. ODataResult.Value and the JSON-mapped properties get sequential Field indexes in declaration order, from PackageId at 0 through PublishedAs at 9.

I'm choosing attributes over custom reflection helpers because the attributes make existing FSharp.Core machinery work without extra code. The using for Microsoft.FSharp.Core probably needs checking in each file. A test should assert that FSharpType.IsUnion holds for both response types, and that GetUnionFields on each case returns the expected case name, tag and field values. For the structs, it should check IsRecord and the field order from GetRecordFields.